Two problems with the locally run web app. First, the left menu and the department and agent tree pages reference images under ../images/, such as dept.jpg, and some of these apparently do not come back as images, so the navigation shows broken icons. Second, running run-web.sh with "stop" apparently returns before the processes it started have shut down. Because of that, an immediate restart can collide with the ports that are still held. Both should be fixed and guarded by tests.

The pages behind the menu and trees are main/left_begin.aspx (requested with frameset.aspx as the referer), sys/sysDeptsSet.aspx and Sa/AgentSet.aspx. They name their icons as relative ../images/ paths. Rather than hard-coding a list that will drift, I'll fetch all three as admin and pull every distinct ../images/ name out with a regex. I'll assert that dept.jpg is among them, so the test can't pass trivially on an empty match set. Then I'll request each name under images/ with a plain HttpClient and require a content type starting with "image/". That also catches a server that answers with an HTML error page instead of the file.

For the stop behaviour, the script apparently launches something on the web port and on port + 1. The test should call RunScript("stop"), then confirm a TCP connect to both ports on 127.0.0.1 throws a SocketException. Right after that it restarts with an empty argument and checks that index.aspx renders the login form (txtUid). RunScript on WebApp is private today, so it needs to become public. The script itself probably still needs a look so that "stop" waits for its children to exit.